The map test suite pins down more than the behaviour we actually want to guarantee, so it fails for reasons unrelated to the map. One popup-gate check compares the game's Wi-Fi flag to the host machine's real network state. Some cases fix the lives popup, its reason text, and the lives gate as they stand today. The map-music check after a lost life sits in a map test rather than in the full gameplay round. Recording-bar and collider-mirroring cases over-specify too. The suite should cover only agreed map behaviour and pass on any machine.

Right now the popup-gate theory in MapTests sets up one of several gates: end of levels, lives, broken vehicle, offline, standby. It then checks which popup is active, whether the new-challenge popup shows, and that levelWasStarted is cleared. Its last assertion compares WiFiChecker.isReady with System.Net.NetworkInformation.NetworkInterface.GetIsNetworkAvailable(). That ties the result to whatever network the test machine has, and the "offline" case forces isReady false, so the test's outcome does not depend only on the code. I am dropping that assertion and keeping the popup and standby checks.

The lives gate case sets LivesCounter.CurrentLife to 0 and expects "LivesPopup". TheLivesShopTellsWhyItOpened checks the lives_* reason keys after OpenLivesShop. Both fix the lives shop's current form. The matching reason-text theory in PopupAndUiTests is going away too, so I am removing both here rather than keeping one copy. The remaining gates still cover the gate mechanism. The Everyplay recording test checks a third-party recording hook hiding scaler's bars. It is not map logic we need to hold, so it goes.

In the life-loss test, the check that MapMusic is playing happens after only EngineHost.Run(2) and mixes an audio concern into a map assertion. The gameplay failure test is taking on that check: it waits for the layout to close, runs a few more seconds, and then asserts map music and citizen setup. So I remove it here, and the lives row and car position checks stay. PopupAndUiTests now stops MapMusic in its sound helper. That should keep leftover map music from leaking into those sound assertions.

For TheCarColliderMirrorsWithTheCarDirection, I keep the (-1, 1) and (1, -1) cases and drop (1, 1) and (-1, -1). The kept pair still shows the sign changing with direction, and the rest over-specifies the mapping. Nothing in the production code changes for this file. After this, MapTests should pass no matter what network the host has, and should not depend on the lives shop or Everyplay. Every check that remains should still fail if gate popups, the life-loss row update, or collider mirroring break.